The test scene's tutorial cannot exercise what the real game does with it. Every step of a section lets the board keep running, so nothing can check that a step meant for reading holds the game still until the player taps, or that closing a section early lets the game run again. Taps by screen position are also unreliable, because the section and the notice prompts do not sit where they do on a real screen. The scene should place them at realistic spots and have the later steps of a section pause the game.

Today `section` builds each tutorial dialog with a default `BoxCollider` and gives every step's description only a screen object and `m_close_after_change_to_screen`. None of them sets `m_pause_while_active`, so no step ever pauses the game. The tutorial tests advance by clicking the section by name, which works wherever its collider is. The notice sits at a local position of (0, 300, 0), and each prompt gets a collider at its default size. That gives no defined layout for a positional tap such as "tap 320 300" to land on.

The game behaviour I want to cover is this. The first step asks the player to drop coins, so it must leave the board running. Every later step is text to read, so I set `m_pause_while_active` to `i > 0`. Hiding a paused screen resumes the default game speed. A section destroyed early, for example by the Menu closing every dialog, now deactivates its screens as it goes. In that case its progress index is no longer advanced, because that happens only when its screens complete. Pausing from the scene rather than in the controller keeps the rule about which steps pause where the content is defined.

For taps by position, I give the section's collider a centre of (0, -0.4, 0) and a size of (1, 0.2, 1), a band in the lower middle. Each prompt collider gets a size of (1, 0.2, 1). The notice moves to (0, 0.1, -1), just above centre and one unit toward the camera, so its prompts lie in front of the screen, between the drop zone and the tutorial's steps, and don't overlap the section band. Because the notice now has a negative z, the UI camera's near clip plane has to reach behind zero, as NGUI's does. The camera setup elsewhere needs that change too, or the notice would be clipped. I should check that no positional test depended on the notice's old y of 300.

The tests should pin several things down. A tap at 320 300 advances from Step1 to Step2. While Step2 shows, a one-second wait leaves the shake meter and the pusher unchanged. After the remaining taps finish the section, the meter climbs by roughly 20 per second and the pusher moves again. Opening the Menu over Step2 must let the meter climb again, and the section must come back on the next start. Finishing the section under the prizes dialog must close it and count it as seen.